This price helper no longer compiles. It builds a one-piece `VentaCalculo.LineaInput` with argument names the line type no longer has. The helper needs to build again and keep returning the taxed price of one piece, rounded exactly as a sale rounds it.

The helper builds a single line: quantity 1, the list price, no discount, the product's IVA and IEPS rates, and whether the price already includes tax. It then returns `VentaCalculo.Calcular(...).Total`. The call uses named arguments in camelCase (`cantidad`, `precioUnitario`, `descuentoPct` and so on). `LineaInput` now declares its parameters in PascalCase (`Cantidad`, `PrecioUnitario`, …), probably as a positional record, and the discount parameter is now `DescuentoLinea`, not `descuentoPct`.

I keep the call named rather than switching to positional arguments. Several of the inputs are decimals in a row, and names guard against swapping the price, the rates or the discount. I only rename each argument to match the new declaration. The discount name may now mean an amount rather than a percentage, but the value here is 0, so the result does not change either way. Other places that build `LineaInput` probably need the same renames. A test should check that the one-piece total matches the sale calculation, for prices both with and without tax included.